In the wall-avoidance part of the steering direction code, the two cancellation factors have the opaque names coefficient1 and coefficient2. That makes the weak-steering and wall-proximity logic hard to follow. They need descriptive names that say what each one represents, and behaviour must not change.

Right now the code takes the smaller of _leftWallDistance and _rightWallDistance. It then builds coefficient1 from the absolute projected trend along right, mapped from 1 at 0.2 down to 0 at 0.4. Next it builds coefficient2 from that wall distance, mapped from coefficient1 at 0.2 down to 0 at 1. Finally it subtracts coefficient2 times the sideways component from steeringControlDirection. The comment already explains the intent, but the names don't carry it. I'll call the first one trendCancelCoefficient, since it comes from how weakly the steering trends sideways. I'll call the second wallCancelCoefficient, since it scales that by wall proximity and is what actually gets applied.

This is a pure rename with the same arguments, bounds and order, matching the similar local-name cleanups going on in the other vehicle files. No behaviour changes, so existing tests should pass as they are. If a test is wanted, it should check that steering toward a wall under 0.2 from it, with a trend magnitude under 0.2, loses its full sideways component.